The reader parameter listing does not behave reliably. When the reader leaves a step unanswered, that step's command is re-sent on every timer tick instead of only after the timeout. A reader without Wi-Fi answers the Wi-Fi query with a failure, and the listing never gets past it. Read/write timeouts can be printed at steps where they do not belong. If the window is closed while loading, or by any route other than the title bar button, the reader's reading state is not restored, and a reopened window starts querying before its work-mode check has answered. Each step should wait for its reply or its full timeout.

The listing is a timer-driven sequence. When the sequence starts, getParamIndex is set to 1, getParamRecvRespondFlag is cleared and getParamTimeOutNowCount is zeroed. Step 1 (GetAmIpConfig) is sent by hand, because the timer only sends after a reply or a timeout. On each tick, getSendCmdFlag decides whether to send. When it says yes, the counter resets and the switch sends the command for the current index. Reply handlers call increasParamIndex to move the sequence on.

Two ordering problems come from this. At start, step 1 is sent before the index and reply flag are reset, so a fast reply can be wiped out and step 1 then waits for its timeout. I will do the initialisation first and send afterwards. The bigger problem is that sending a command resets only the counter and leaves the reply flag as it is. Once any reply has arrived, the flag stays true, and getSendCmdFlag probably keeps returning true on every tick. A step with no answer, such as the version query, is then re-sent each tick. I could reset the flag in every reply handler or inside getSendCmdFlag. Resetting it beside the counter, at the moment of sending, is simpler and puts it in one place: each attempt waits for its own reply or the full tick count.

The reply side has two gaps. In the 0x95 handling, the timeouts print whenever status3 is 0x00 and status4 is 0x01, whatever the current step. A matching 0x95 reply at another step would then print them in the wrong place. I will also require getParamIndex to be 22. In the 0x80 branch, only replies whose result[4] is "1" are handled. A reader without Wi-Fi answers the Wi-Fi query (cmdType 0xA2) with a failure, so the index never advances, and with the flag fix it would keep retrying at the timeout. I will let 0xA2 through even when it fails. I still need to check that the 0xA2 case copes with a short reply like "C0,A2,80,0" and prints an empty "Wi-Fi Name = " line instead of reading fields that are not there.

Closing is the last issue. Today only TitleBar_CloseClicked calls startGetReaderParamsEndAction, so closing any other way leaves the reader out of its reading state. I will move that call into ReaderParamsForm_FormClosing, where it runs for every close path. FormClosing currently disables the timer and clears formState, but timerRunFlag stays set. It is probably shared, so a reopened window can start ticking at once. I will also clear isLoadFinishPreParam after restoring, so a new window restores only after its own preliminary step and does not reuse the old one's.

The tests should pin down timing and reopening. With the version query left unanswered, C0,04,80 should be sent only a few times in about a second of pumping, not once per tick. After closing during loading and reopening with the work-mode query unanswered, the C0,07,80 count should not grow. The full listing should include the empty Wi-Fi name line for a reader whose Wi-Fi read fails, which means the simulator's Wi-Fi answer must become a failure reply.